The add-in works out its own folder by cutting the application base directory at the last backslash. When that base directory uses forward slashes, as it may under a test runner or another host, no backslash is found and the cut fails, so start-up, profile loading and debug logging all break before they reach the data file. The folder lookup should work whichever separator the base directory uses, and existing Windows installs should behave exactly as they do now.

In three places the module takes System.AppDomain.CurrentDomain.BaseDirectory and keeps everything before LastIndexOf("\"). After that it appends "\WebMailToContact.mdb", or checks for "\WebMail2Contact.dll" in the debug-log routine. If BaseDirectory contains only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. So the failure is an exception at the cut itself, not a wrong path that the Dir() check and the fallback under "C:\Program Files\Velvora Enterprises\WebMail2Contact" could catch. The new test projects run the add-in under a test runner, with only its data in a temp sandbox, so this is probably where such a path first shows up.

The smallest fix is to cut at whichever separator comes last, backslash or slash, using LastIndexOfAny with both characters. I considered rebuilding the three spots with Path.GetDirectoryName and Path.Combine. But that changes how a trailing separator is handled, and it touches the suffixes appended afterwards, which I want to leave alone. With LastIndexOfAny, a normal Windows BaseDirectory such as "C:\AddIn\" still becomes "C:\AddIn". If the separators are mixed, the last one of either kind wins, and that is the one we want. The comment above the declarations should mention the slash. I also need to check the whole module for any other LastIndexOf("\") on BaseDirectory, so the three routines stay consistent.

A test should pin down that start-up, LoadVars and the debug-log routine no longer throw when BaseDirectory uses forward slashes. It should also confirm that a backslash path still resolves to the same folder and file name as before. The appended names keep their backslash, so any test that expects a particular final path should allow for that.